Loading an icon from the notification service's embedded resources opens a resource stream that is never closed, both on first load and when a collected cached icon is reloaded. Each load leaks a stream handle. Streams should be released once the icon exists, with caching behaving as before.

The icon lookup keeps a weak-reference cache in IconCache. If the entry exists but its target has been collected, the code builds a new Icon from GetResourceStream("Icons", name) and reuses the existing WeakReference. If there is no entry, it builds the Icon the same way and stores a new WeakReference. In both paths the stream is passed inline to the Icon constructor and nothing ever disposes it. Because collected icons are rebuilt on demand, a long-running service keeps opening streams and leaving them to the finalizer.

I plan to wrap each GetResourceStream call in a using block and construct the Icon inside it. The cache logic stays as it is: the weak-reference reuse and the IconCache assignment are unchanged. This relies on the Icon constructor reading the stream's data up front and not holding the stream afterwards. I should confirm that before relying on it, because an icon that reads lazily would break once the stream is closed. I considered a small helper to share the two identical blocks, but two using statements keep the change minimal. A test should load an icon, force collection, load it again, and check that both icons are usable and that the stream given to the constructor has been disposed.